The Listings API client is incomplete. There is no way to construct a ListingsApi from an AmazonConfiguration. The convenience methods return only the response body and point callers to the "WithHttpInfo" variants, but DeleteListingsItemWithHttpInfo, GetListingsItemWithHttpInfo, PatchListingsItemWithHttpInfo, PutListingsItemWithHttpInfo and SearchListingsItemsWithHttpInfo need to exist and work. Callers need the status code and response headers as well as the deserialized body. They also need required parameters checked up front, and search needs to accept its full set of filters plus per-call options. Without this, listings cannot be managed through this client.

The partial ListingsApi class currently holds a default-header getter and methods that take a response and return only localVarResponse.Data. The comment there says status code and headers are dropped and that callers needing them must use the WithHttpInfo variant. Those variants are what I need to supply, probably because the body-only methods depend on them. The class also lacks a constructor taking an AmazonConfiguration, so it cannot be built the way the other APIs probably are. I'll add one that simply passes the configuration to ApiBase.

The five operations follow one request pattern. They share the same JSON content type and Accept header, the copied Configuration.DefaultHeader, and the x-amz-access-token header set only when Configuration.AWSAccessKey is non-empty. Each makes a call through Configuration.ApiClient.CallApi, runs ExceptionFactory with the operation name, and returns an ApiResponse built from status code, headers and the deserialized body. Copying that block five times, as generated APIs usually do, invites drift. So I'll put it in one private generic CallListingsApi<T> that takes the operation name, path template, Method, path and query parameters, an optional body, and optional AmazonCallOptions. Only search passes call options today. The response headers go through ToDictionary, joining multiple values with commas, which needs System.Linq imported.

Four operations address a single item at /listings/2021-08-01/items/{sellerId}/{sku}: delete, get, patch and put. They all require sellerId, sku and marketplaceIds. An ItemPathParams helper will check those three and throw AmazonApiException(400, "Missing required parameter '…' when calling ListingsApi->" plus the operation name), then build the sellerId and sku path entries. Patch and put also reject a null body before anything else. Patch and put take the same optional query set, so a SubmissionQueryParams helper will always add marketplaceIds and add includedData, mode and issueLocale only when not null. Delete sends marketplaceIds and optional issueLocale. Get sends those plus optional includedData.

Search has many optional filters: identifiers, identifiersType, created and last-updated bounds, pageSize, pageToken, issue severity, status filters, sortBy, sortOrder, packageHierarchySku and variationParentSku. Rather than writing a separate null check for each, I'll list name/value pairs and add those whose value is non-null. Nullable DateTime and int become null when unset, so the same check works for them. The query order follows my list, not the method signature. variationParentSku comes before packageHierarchySku, and pageSize and pageToken come last. The comment should not claim it follows parameter order. Search validates sellerId and marketplaceIds itself, since it has no sku.

A few edge cases matter. An empty string counts as set and is sent, because only null is skipped. If AWSAccessKey is empty, the token header is omitted rather than sent blank. Because DefaultHeader is copied into a new dictionary, adding Accept does not mutate the configuration. If ExceptionFactory returns null, the response is returned even for an error status. I should still check how ParameterToString formats lists and DateTime values, and that CallApi really exposes the calloptions named argument.

Tests should pin down several things. Each required-parameter check should throw with its exact message naming the operation. For put and patch, a null body should throw even when the other arguments are valid. Null optional parameters should be absent from the query string, and set ones should be present. Each operation should use the right HTTP method and path, and sellerId and sku should be substituted correctly. The access token header should appear only when a key is configured. The returned ApiResponse should carry the status code and the comma-joined headers. Search should forward its call options.